The MEP calculations crash on incomplete data. A duct that feeds other ducts with no recommended size yet fails while its sizing is checked. A fan device whose catalogue product has no variant fails during the noise calculation. Both should go on quietly. Sizing should skip the unsized downstream ducts, and the noise source should fall back to the default fan level from the noise settings.

Two places force a value that may be null. In the sizing check, the ducts reached through Beyond(n) are narrowed to Kind == MepPartKind.Duct. Each one's Recommended is then read with a null-forgiving .Value, so any downstream duct not yet sized throws. I'll add s.Recommended.HasValue to that filter, so only sized neighbours count toward the "at least as large as what it feeds" rule. If none remain, behind.Count is zero and the enlargement block is simply skipped. That seems the right reading, because an unsized duct sets no lower bound. The same-shape comparison still reads n.Recommended.Value.Rectangular. Whether n's own Recommended is guaranteed at that point still needs a look.

In the acoustics part, productOf(root.Entity) can return a product whose Variant is null. The code then does fan.Variant!.SoundOctaves and throws. Adding a null check inside the branch would duplicate the default-level fallback. A property pattern that takes the variant directly sends a missing variant into the existing else branch, which uses noise.FanSoundPower with the fan shape. Tests should cover two cases: a chain with an unsized downstream duct, and a root device with a variant-less product. The second should give the same source as having no product at all.